Scripts cannot use a Return element: the task registry does not recognise it. The BAPI task is still registered by an assembly-qualified name pointing at a separate SAP assembly. BAPI scripts should resolve to the BAPI task inside this project, and Return should be accepted.

The registry constructor maps element names to task types through RegisterInternalTask. Almost every entry passes a typeof. The exception is "BAPI", which is registered with the string "JALLELIX.SAP.Xml.Scripting.BAPITask,JALLELIX.SAP". Its comment explains why: the SAP assembly is only loaded when a script actually creates that task. The BAPI task class is now meant to live here as Tasks.SAP.BAPITask, so that string would name a type in another assembly and fail at creation time. Switching to typeof(Tasks.SAP.BAPITask) gives a compile-time check. The cost is that the deferred-loading benefit the comment describes goes away, so I drop the comment. I still need to check whether the string overload of RegisterInternalTask has any other callers or can go.

The second need is that there is no registered "Return" entry. I add one mapped to ReturnTask next to "Try", since scripts use the element name directly. Tests should pin down two things. A BAPI element should instantiate Tasks.SAP.BAPITask without the old SAP assembly being present. A Return element should parse into a ReturnTask rather than being rejected as an unknown task.